The enums for file type and loupe-lock status have been renamed and merged into a smaller set of members. This file still refers to the old names (E_DNG, E_RAW, the externally supported RAW/JPEG types, E_ICCPROFILE, E_LOUPELOCK_STATUS_FIXED), so the project no longer builds. The sibling files that share the same guide control and file info have already moved to the new names. This file needs to compile against the current enum definitions, and its branching by file type and by loupe-lock state should stay as close as possible to what it did before.

Several decisions in this file depend on the file type and the lock state. The edit-image request passes FilterMode to the engine only for DNG, RAW and the two externally supported types. After a reset, `setZoomAndFitInfo` runs only for the externally supported types. The image-size routine takes its size from the file header for RAW and DNG, from the JPEG reader for JPEG, from a width/height pair for ICC profiles, and from the default crop size tag for the externally supported types. `setRequestProcessImageSize` and the left-button handler check for a fixed loupe lock. All of these use `EmFileType` and `E_LOUPELOCK_STATUS` member names that no longer exist.

The cause is the enum change itself. `EmFileType` now offers DNG, JPEG, TIFF, FOVb and NON in place of the old list. `E_LOUPELOCK_STATUS` has one active state, E_LOUPELOCK_ACTIVE, in place of the separate LOCK and FIXED states. The other files have been updated the same way. In the toolbar and request-building code, X3FPAIR and RAW_SDD become FOVb, TIFF16_RGB_1 becomes TIFF, and MULTI_DNG becomes DNG. The lock handling in the mouse and paint code now compares against E_LOUPELOCK_ACTIVE. I will follow that mapping here: RAW and the externally supported RAW go to FOVb, the externally supported JPEG goes to JPEG, ICC profile goes to NON, and the fixed lock goes to E_LOUPELOCK_ACTIVE.

I could instead add the old names back to the enums as aliases, which would leave this file untouched. I am not doing that because the rest of the code has already moved to the new names. Aliases would keep two vocabularies alive for the same values and hide the fact that some old types are now one member. Updating the references keeps the file consistent with its neighbours.

Merging members has real effects that I need to look at rather than gloss over. The FilterMode condition ends up testing FOVb twice, which is harmless. In the image-size routine, FOVb is caught by the first branch and JPEG by the JPEG branch. That means the later branch testing FOVb or JPEG, which reads the crop-size tag, can no longer be reached. The zoom-and-fit call after a reset will now fire for every JPEG and FOVb file, not only the formerly external ones. Files that used to be ICC profiles are now NON, and any file typed NON goes down that width/height path. I am flagging each of these as a behaviour change that still needs a decision. They are not intended outcomes of this rename.

With only one lock state, anything that used to apply only to a fixed lock now applies whenever the loupe is locked. In that state the developing designation becomes DECISION_FIXFRAME_LOUPE, with ORG or OFF remembered first, and a left press neither starts a drag nor moves the origin. This matches how the other files treat E_LOUPELOCK_ACTIVE, such as keeping the loupe origin still and forcing the fixed preview size, so the pieces agree. Still, whether a separate fixed state existed for a reason probably deserves a look in the guide control code.

Beyond this file, `FuncMenuEnable` and any other switch over these enums probably need the same pass, and the duplicate-image check has moved to DuplicateImage.Duplicate elsewhere. A test should first confirm that the project builds. It should then check the behaviour with the loupe active: designation DECISION_FIXFRAME_LOUPE, no drag and no origin update on left press. It should check that DNG and FOVb sizes come from the file header rows and columns, and that JPEG size comes from the JPEG reader. Finally, it should show which file types now reach `setZoomAndFitInfo` after a reset.